Trees and the rock obstacle need to behave consistently. A tree planted under the rock should bend away from it when the rock is set to be avoided. Any branch that still reaches the rock should break there and stop growing. When avoidance is off, branches should hit the rock and break more often. Branches should never end up inside the rock in either mode, and with no rock nothing should break. These behaviours are currently tested separately, so nothing checks how they combine.

Today the obstacle tests cover the rock in two unrelated runs. One compares a tree with and without the rock and only asserts that branches end inside the rock's area without it and none do with it, which treats avoidance as "grows around". The other turns shouldAvoid off and checks that dead branches can't grow, and that nothing sits inside the rock. Neither says how breaking relates to avoidance, or whether breaks happen near the rock or somewhere else.

I want one test that runs three configurations on the same level. The first has no rock, the second has the rock with avoidance, and the third has the rock without avoidance. Each plants at the same spot and steps in 0.1-second increments to 25 seconds. As each branch newly dies, I record it once in a set, assert that currentlyGrowing is false, and count it as touching if its end position is within 0.8 of the rock. That checks death through the flag the growth loop probably uses, rather than through CanGrow. The assertions are these. Branches go inside the rock only when it is inactive. No rock means zero breaks. Avoidance breaks fewer branches than no avoidance. The non-avoiding run has at least one break at the rock itself, so breaks are tied to contact, not caused by something else.

The comparison broken[2] > broken[1] is deliberately relative. Avoidance can still let a branch graze the rock, so requiring zero breaks there would be brittle. The 0.8 threshold is a rough proximity check around the rock's transform, not an exact surface test. The grow/avoid logic itself probably needs a look so it actually does both things. Changing growth may shift timings elsewhere, so the timed steps in GrowTests probably need adjusting. Leftover Social.reported state should be cleared so the achievement test stays isolated.